After we export results to Excel with a chart, the Excel process sometimes keeps running once our code is done. The exporter holds COM references to the chart and to the corner cells and never lets them go. Excel should shut down cleanly after every export.

The chart helper gets a charts collection, adds a diagram to it, and takes its chart. It sets the source data, chart type and rotation, and then returns while still holding all three COM wrappers. The range helper does the same with the topLeft and bottomRight cells it fetches from wsh.Cells. These runtime callable wrappers stay alive until the garbage collector finalizes them, and until then Excel is kept alive. The fix is to call Marshal.FinalReleaseComObject on each intermediate object once it has been used. I release the chart first, then the diagram, then the collection.

I must not release the range the helper returns, because the caller still uses it. That range probably needs releasing at the caller. The sibling chart handler needs the same change.

A test would automate an export and check that no Excel process is left running after quit and GC.